Some private methods in the converter GUI don't follow the project's PascalCase naming. The revolving-text animation's timer handler is named `_timer_tick`, and the file-existence helper is `checkIfFileExists`. Rename them to the usual .NET convention so the code reads consistently and analyzers stop flagging them, with no change in behaviour.

In the animation class, the constructor builds a DispatcherTimer with a 300 ms interval at DispatcherPriority.Normal. It starts disabled and is wired to `this._timer_tick` as its callback. That handler steps through the comma-separated RevolvingText words and returns early when the text is null or empty. Its name reads like a field and clashes with the `_timer` field right beside it. I'll rename it to Timer_Tick, the usual handler form, and update the delegate reference in the constructor in the same pass so it still compiles.

The same goes for `checkIfFileExists` in the pipe-handling code, which becomes CheckIfFileExists along with its one call site where the target file path is checked. Both members are private, so nothing outside their classes should bind to them. It's still worth searching the project, including XAML, for any string-based references. No logic changes, so a build plus the existing animation and overwrite-prompt behaviour is enough to check.